In the patent list, the sort-settings dialog always reads and saves the sort order under one shared "Patents" key, even when the list is filtered by grant year (授权年份). A sort chosen for the grant-year view therefore overwrites the general list's sort, and the reverse. Each view should keep its own sort settings.

Right now `SortSetting_Click` builds a `GridSortSettingWindow` for `PatentDataGrid` with the literal feature name "Patents". When the dialog returns specs, it passes the same name to `GridSortHelper.ApplySpecs`. The grid is the same whether or not a grant-year filter is on, so both views read and write one saved sort. A grant-year view probably wants to sort by different columns. The feature key is already the natural place to separate them, so I will derive it from `_filter?.授权年份.HasValue`. That gives "PatentsGrantYear" when the year filter is set and "Patents" otherwise.

The null-conditional handles a missing `_filter` by falling back to "Patents". The derived key must be used for both the dialog and `ApplySpecs`, or the saved and applied specs will drift apart. Wherever the grid first applies its saved sort on load, it probably needs the same key choice, and I should check that. A test should show that a grant-year sort does not change the plain view's saved sort.